For days where some Soll (target-time) entries without a Turnus are marked deleted, the Pause value returned by the on-date query is wrong. The deleted entries still count against the day total, even though the query doesn't return them. Pause should reflect only the non-deleted rows that the query returns, so the displayed break time matches the entries.

GetSollOhneTurnus_OnDate computes Pause as SollArbeitszeit_SumTag minus a scalar subquery. That subquery sums SollArbeitszeit over sollzeiten_ohneturnus for the employee and @CurrentDate. The subquery has no filter on Geloschen. The doc comment even says so: the pause uses all rows of the day, including deleted ones, while the outer rows exclude them. So once a row is soft-deleted, its SollArbeitszeit is still subtracted. The Pause shrinks or goes negative, and it doesn't match the rows the caller sees.

The fix is to add Geloschen=0 to the subquery so it filters the same way the outer rows do. I'll rewrite the summary comment to describe that. The LIMIT 1 on an aggregate is harmless, so I'll leave it alone. One edge case: if every row of the day is deleted, SUM returns NULL and Pause becomes NULL. The outer query probably returns no rows in that case anyway, but it's worth a look. A test should pin down a day with a mix of deleted and active rows and check that Pause equals the day total minus only the active rows' sum.